When the SMS "amicompanyfooter" setting is left at its default "T", outgoing WhatsApp/SMS messages end with a literal bold "*T*" instead of the company name. "T" should put the company's name in the footer. "F" should still turn the footer off, and any other value should still be used as given.

Right now the code reads amicompanyfooter from the company INI with a default of "T". If the value isn't "F", it wraps it in asterisks and appends it to strMsg. Nothing ever treats "T" as special, so the default configuration sends "*T*" as the footer. The fix is to map "T" to Program.CmpName before wrapping. "F" still skips the footer, and any custom text is still wrapped and appended as it is now. I keep the existing "!= F" check as it is and only swap the inner value, which is the smallest change and keeps custom footers working.

This same footer logic is copied across many invoice/message forms. Some compare before wrapping ("F"), others after ("*F*"), so each copy needs the matching "T" or "*T*" check. The forms should probably share a helper, but I'm keeping to the existing pattern. A test should cover three cases: "T" gives "*CompanyName*", "F" gives no footer, and "Hello" gives "*Hello*".